The GL posting build in the payroll business layer goes wrong in several places. When an allowance summary row is fully split to zero, later employees and cycles keep working on the deleted row and fail. The division of the split row is written to the wrong row. SDF rounding fails when a company has no debit row or no excluded-division row. It also writes the reduced credit onto every SDF credit row of the company, and it stops rounding every remaining group once one group's fraction is zero. Header rows are only built for the second company. Postings should be correct for every company and department.

In the allowance split, I take each summary row `dr` and loop over employees and cycles. For each pair I load bank transactions and add `dr2` rows for it. Once `dr["ShowCredit"]` reaches zero, `dr.Delete()` runs, but the loop keeps going. The next time round it reads and writes a deleted row, and that throws. I'll make the guard that already checks `dst` also require that `dr.RowState` is neither Deleted nor Detached, so the remaining iterations for that row are skipped. In the same block, the DIVISION lookup assigns to `dr["DIVISION"]` when the new split row `dr2` is the one being built. The summary row gets overwritten and the split row has no division. That is a one-character target fix.

In the first SDF rounding routine, `edDebit` comes from two `Compute` calls. If neither finds a debit row for the company, it is DBNull and the `(decimal)` cast throws. I could default it to zero, but then the routine would compute a fraction adjustment against a nonexistent debit. Skipping that company with `continue` is the honest behaviour. The excluded-division lookup also indexes `dr3[0]` even when `DT2.Select` returns nothing for the company. I'll check `dr3.Length > 0` and treat a missing row as zero, which matches how an empty `AMT_ER` string is already handled.

The larger logic bug is how `dArr` is written back. It is computed from `dr1[0]["ShowCredit"]` minus the fraction. The loop then assigns it to every row that matches the SDF or CR_ACCOUNT credit condition for the company. If a company has several SDF credit rows, they all take the first row's reduced value and the credits inflate. Recomputing `dArr` per row would change the rounding semantics, because only one credit line should absorb the fraction. So I'll restrict the assignment to `dt.Rows[j] == dr1[0]`, by reference equality. I'm adding that to the SDF branch and the CR_ACCOUNT branch in the TORVINEX path, and to the SDF branch in the other path. The debit-side branches stay as they are. The comments describing this need updating too.

In the second rounding routine, a zero fraction does `return`, which abandons every later company group. This should be `continue`, so the groups after it still get their gain line and credit reduction.

In the document-header build, header rows are produced only when `j == 1`, i.e. only for the second distinct company. The first and any third company get no header. The surrounding code already resets `item_number` to 1 when the department changes, so I'll build the header whenever `item_number == 1`. That gives one header per company and department. I should check that `item_number` really is 1 on the first row of each company, and not only on department changes. The reset logic above this point needs a look to confirm it restarts per company as well.

Tests should pin down the following:
- A summary row fully consumed by its first employee, with more employees following, finishes without an exception.
- Split rows carry the employee's division, and the summary row is left unchanged.
- A company with no debit row is skipped.
- A company missing from DT2 still rounds correctly.
- Two SDF credit rows in one company: only the first is reduced.
- A zero-fraction group followed by a fractional group: the second is still rounded.
- Three companies: each gets its header rows.